The level order is being rearranged: Keypad moves to the sixth slot, Pressure Meter moves earlier, and Timer becomes the eleventh level. The flow tests only know how to solve the bombs of the first, seventh and eleventh levels, so they break once the order changes. The tests should be able to play through the first, sixth, seventh, ninth, tenth and eleventh levels under the new order, and other test classes should be able to reuse the bomb-solving step.

Right now the `Taps` dictionary maps a bomb name to the part names the player taps in order, with null meaning a one-second wait. It has entries only for `BombLevel.Name`, `ModuleLevels.Clock` and `ModuleLevels.Buttons`. Under the new `Levels` order, Clock is still seventh, but Buttons becomes tenth, and the sixth, ninth and eleventh slots hold Keypad, CapScrews and Timer. Any flow that reaches those levels would look up `Taps[Bomb.name]` and fail on a missing key. So I need entries for each bomb the tests now reach. For Keypad, I'll build the sequence from `ModuleLevels.KeypadPassword`, mapping each digit to "Button" plus the digit and ending with "Confirm". Deriving it this way means the test follows the password instead of hard-coding it. CapScrews gets three taps on each of its two screws. Timer gets an empty sequence, because its timer runs out by itself and `SolveBomb` only has to wait out the defuse time. The doc comment should list the new levels and note the Timer case.

I'll make `SolveBomb` internal so other test classes can solve a level the same way. The local `TapOn` helper goes away from this spot, and I still need to check where its callers get it from afterwards. Separately, the lobby flow in another test seems to need one more engine frame after invoking the lobby PlayButton before the press, probably so the level is loaded first. The tests should confirm that each listed level reaches a defused bomb, including Timer with no taps at all.